When the settings dialog opens on a section that holds only checkboxes, such as the periodic report's days under Baseline.Tracking.Behavior.PeriodicReport, the boxes come out with no width. The user cannot see or tick them. A section made only of checkboxes should show every box at a usable width, just as a section that mixes captions and input controls does. Until then those settings can be changed only by editing the configuration file by hand.

The dialog lays out each section in a TableLayoutPanel that auto-sizes with GrowAndShrink. Captions go in column 0 and controls in column 1, and a checkbox carries its own caption, so it spans the first two columns. The table sizes a spanning control only where a column follows the span. When the section holds nothing but such checkboxes, no column follows, so the spanning cells get no width, and neither do the boxes. Mixed sections hide the fault because column 1 still gets its width from the non-spanning controls.

I could size the checkboxes by hand or special-case sections that have no plain controls. Setting ColumnCount to 3 and leaving the third column empty is smaller, and it fixes every section the same way, since each two-column span is now always followed by a column. The empty column should take no width in mixed sections, but I still need to check that the layout of the Tracking section does not visibly shift.

For the test, ShowAndDo always opens on "Baseline.Tracking", so I will give it a section parameter that defaults to that value and keeps the existing tests unchanged. The new test opens the sample schema on Baseline.Tracking.Behavior.PeriodicReport and finds seven CheckBoxes. Checking only the boxes is not enough, because a zero-width container would hide a box that has its own width. So for each box, the test walks up the parents to the dialog and asserts that every control has a width greater than zero, naming the control type when one fails. Then it clicks cancel.